Several spots in the VPS internal view-model code carry casts that do nothing. DeviceCapabilities is cast to its own fully qualified IDeviceCapabilities interface, a ToDictionary result is cast to IDictionary, and ChartViewModels goes through Cast<IChartViewModel>() before Any. These make the code noisy and harder to read. Remove them without changing any behavior.

Right now source capabilities are looked up in two places, once during initialization and once in the source-in-use check. Both first cast DeviceCapabilities to global::NationalInstruments.InstrumentFramework.IDeviceCapabilities before calling CapabilitiesForSource(SourceIdInfo). The merged-channels dictionary is built with ToDictionary and then cast to IDictionary<MergedChannels, string>. In the other file, ChartViewModels is passed through Cast<IChartViewModel>() before Any is called. I expect each of these to be an identity or upcast conversion that changes nothing at runtime. Dropping them should leave the compiled behavior the same, as long as the static types really line up.

That is the part to check before stripping them. DeviceCapabilities must be typed so that CapabilitiesForSource resolves to the same member without the interface cast. If that interface is implemented explicitly, or if a different overload shadows it, removing the cast would fail to compile or would bind to a different method. The outer (ISourceCapabilities) cast on the result stays. The mergedChannelsInformation variable becomes a concrete Dictionary through var, so CreateEnumAttribute has to accept that type. The element type of ChartViewModels must already expose DoesMeasurementTypeMatchAxisLabel. Because this is cleanup only, the build plus the existing tests covering source-in-use, merged-channel options and plot-visibility toggling should be enough to confirm nothing moved.